The reset buttons for gamma channels 5 and 6 in the main window do not work properly. Clicking channel 4's button runs all three reset handlers, and the channel 5 and 6 buttons do nothing. Each gamma reset button should reset only its own channel. The frame-number formatting used when removing an area measurement also needs to resolve reliably when the form is loaded under test.

In FormMain, ButtonGamma5_Click and ButtonGamma6_Click are both declared with "Handles ButtonGamma4.Click". Clicking ButtonGamma4 therefore fires the channel 5 and 6 handlers along with channel 4's own, so all three trackbars snap to 100 and the status text ends on "Channel6". ButtonGamma5 and ButtonGamma6 have no handler at all. The fix is to point each Handles clause at its own button, ButtonGamma5.Click and ButtonGamma6.Click. I don't need to move the wiring into the designer. A test should click each of the three buttons and check that only the matching TrackBarGammaCh value and status message change.

In the area-removal code, the file path is built with a bare Format(CurPos, "0000"). Inside a Form class, that name can probably bind to a member other than the VB Strings.Format function once the form is driven from a test harness. Qualifying it as Strings.Format makes the intent explicit and keeps the zero-padded name, so CurPos 7 still gives area_0007_C1.tif. The same qualification applies to the ffmpeg temp-file naming elsewhere, which must keep matching the %04d mask. A test can check the generated path for a small frame number.